Several menu screens need work. The options screen has no switch for the coin doubler, even though players who own it should be able to turn it on and off there, as they can with coin mode. On the stats screen the rows are too wide, the labels sit off to one side, and the text size is not fixed, so long stat names and values don't line up. Swiping pages in team select doesn't work. Going home from the game-over screen never shows an interstitial ad, which costs ad revenue.

The options screen builds its toggles with the `setting` helper. The coin mode toggle passes `menu.EnableCoinMode` and stores its result in `menu.CoinToggle`. The doubler needs a toggle built the same way: key "Doubler", wired to `menu.EnableDoubler`, stored in `menu.DoublerToggle`, and given its own vertical slot of -475 so it doesn't overlap the other toggles. I'm matching coin mode's argument pattern rather than hand-building a Toggle, because the helper probably already handles persisting the key and restoring the saved state. I still need to check that `EnableDoubler` hides or disables the toggle when the doubler hasn't been bought, as the coin mode path presumably does for coin mode.

Each stats row today is a 600×40 `RectMask2D`. The value text sits at x 200, and the scrolling label is offset to -100. I'll narrow the mask to 400, drop the label's offset so it is centred, and set both texts to font size 40 so they fill the 40-high row inside the 50-pixel spacing. A narrower mask gives `ScrollOverflow` a tighter bound, so long names like "AVERAGE MATCH COINS" scroll instead of running under the value. The value at x 200 now sits at the mask's right edge. I'm assuming the value is right-aligned there; I should confirm it isn't clipped.

In team select, the carousel is created through `ui()` with no explicit size. I suspect `HorizontalScrollSnap` measures its pages from the carousel's rect, so a zero-sized rect breaks swiping. Giving the carousel a 720×300 `sizeDelta` should let the snap work out page width and respond to drags. A test should swipe a whole number of pages and check which team is selected.

The game-over Home button currently unloads the scene, stops recording, hides game over and shows the menu. I'll add `ad.ShowAd()` as the last step, so the ad covers the menu rather than a half-torn-down scene. I'm leaving Retry alone so a quick replay isn't interrupted. The ad component probably limits how often ads appear and skips them for players who paid to remove ads; that needs a look rather than duplicating the checks here.

Tests should cover four things: the options screen shows a doubler toggle that reflects the saved "Doubler" value; the stats rows show every formatted value; team swiping moves between pages; and Home from game over requests an ad.